Sending roses to level up a car girl looks up the wrong item. The send-rose dialog, the girl info panel and the level-up request all read the rose count from the wrong config field. Players then see a wrong maximum, or the level-up fails even when they have enough roses. Levelling with roses should work from the player's real rose stack.

In UIGirlSendRose, when a config is set, the code casts m_config.LevelupType to int and passes it to ItemDataManager.GetItemInfo. It then takes m_maxNum from that item's elem.amount. LevelupType probably describes the kind of payment rather than the item ID, so the lookup reaches the wrong item or none at all. If it finds none, itemInfo is null and the dereference throws. The field that holds the rose's item ID is LevelupID, so every item lookup tied to level-up should use it. UIGirlInfoPanel makes the same mistake in both GetItemInfo and GetHasItemCount. CarGirlDataManager.ReqUpLvGirl does too, and its doc comment names LevelupType, so that comment changes along with the code.

I keep the rest of the logic as it is: the remaining-exp calculation from LevelupValue, and the null-girl branch. A test should activate a girl and give her three items of LevelupID. It should then send them through UIGirlSendRose, and assert that the girl moves to NextModelID and the bag count drops to zero.